Several Blazor pages written as hand-built render trees, including the WhatsApp groups page, wrap every localized label in an explicit string cast before adding it as content. The casts add nothing: the labels already render as plain localized text, and the extra conversions make long, deeply nested builder code harder to scan and review. I want the redundant casts gone from the groups page and the sibling pages with the same pattern. Every heading, button caption, column title, empty-state message and count label must render exactly as it does today.

The groups page builds its markup by hand with a RenderTreeBuilder. Each piece of localized text is added with a call like AddContent(n, (string)L["Key"]). This covers the page title, the "manage" subtitle, the sync button in both its synchronizing and idle states, the delete-selected caption with its count, the empty message, the sortable column headers, the actions header, the participant suffix and the footer total. L is probably an IStringLocalizer, so its indexer returns a LocalizedString rather than a string. The cast exists only to turn that into text.

That conversion does not need to be written. LocalizedString has an implicit conversion to string, and AddContent has overloads taking string, MarkupString, RenderFragment and object. There is no conversion to MarkupString or RenderFragment, so only the string and object overloads apply. C# prefers string because string converts to object and not the other way. So L["Key"] passed on its own binds to the same string overload the cast targets today. Even if it bound to object, the frame would render via ToString, which yields the localized value. Either way the output is plain, HTML-encoded text, and the cast is noise that an analyzer would likely flag as redundant.

I could instead pull each label into a local string variable or a small helper. That would add names and indirection to builder code whose sequence numbers and nesting are already dense. Dropping the cast is the smallest edit. It keeps every sequence number and frame in place, and the render tree stays structurally identical, so diffing behaviour between renders is unaffected. I am leaving the numeric and literal AddContent calls, such as the selected count, " (" and ")", untouched, since they have no cast.

The edge cases are about the localizer's result rather than the call. A missing resource key gives a LocalizedString whose value is the key itself, flagged as not found. That renders the same with or without the cast. The indexer should not return null for a normal lookup, so there is no new null path. On the human handoff page, the status chip builds its key dynamically from "HumanHandoffStatus" plus the status. That is unaffected too, because only the conversion step changes, not the key.

The same pattern appears in the service providers page, the human handoff page and the WhatsApp connection page. I am updating those together so the codebase uses one style. I should search the rest of the project for any remaining (string)L[ casts, including ones written with extra parentheses, and check each has the same overload situation. A cast inside a component parameter typed as object, rather than inside AddContent, could change what value type a child component receives. Those need a separate look before touching them.

A test should render the groups page with a stub localizer that returns known values. It should assert that each label appears as text, including the sync button in both states and the "N WhatsApp groups" footer. It should also check that a value containing markup characters comes out encoded, not parsed as markup, which pins down that the string overload is still the one in use. A missing key should still show the key text.